Tests that drive the form through the Ui module pass even when something blows up on the UI thread during its message loop, such as a paint handler or a mouse event handler throwing. Those exceptions vanish instead of failing the test. A test should fail whenever the UI thread hits an exception. Also, resetting the form between tests should not leave old layer controls alive to misbehave later.

Right now Run marshals the action onto a dedicated UI thread, catches whatever the action itself throws into erro, and rethrows that on the test thread. Anything raised later by the message loop, such as a paint, a timer tick or a mouse event, never passes through that try block. It goes to the WinForms thread exception path and is lost, so tests stay green over real crashes. I'll hook Application.ThreadException inside the thread that creates alvo and collect the exceptions into a public list, Falhas. After each Run, if the action itself didn't fail, I promote the first collected exception to erro, then clear the list so it doesn't leak into the next test. I keep the action's own exception as the primary one, since that is what the test asked about.

The reset helper calls imageManager.resetAll(), but the old MyPictureBox layers probably stay alive and keep receiving events. With failures now surfacing, that would blame the wrong test. So I'll snapshot getLayers() before the reset and dispose those controls afterward. Once layers is empty, handlers in ManagerImage that call layers.Last would throw, so that check needs to become t.Equals(layers.LastOrDefault). A test should pin down that an exception thrown inside a UI event fails the Run that triggered it.